The player still acts when it should not. On the game-over screen the dead body walks when the horizontal axis is held, and while the game is paused, input still moves the player, interacts with things and fires. Control given back when a text box closes also arrives a step late. It should come back straight away, without the Fire1 press that closed the box also firing a shot.

Right now Update gates movement, the push-up interaction and firing on Control alone. Nothing checks Health or Time.timeScale, so a dead or paused player still takes input. I want one local condition, acts, that needs Control, Health above zero and a positive timeScale, and I want all three actions to use it. The other source of trouble is TextManager. It holds EnableControl back until its LateUpdate so the closing Fire1 press is not seen by the player. That late hand-back probably lands after another script has already taken control away in the same frame, for example a cutscene that fades out after its last page.

My plan is for TextManager to send EnableControl as soon as the box closes, and for the player to guard the shot itself. A HadControl field records the previous frame's acts, and the player fires only if it could also act on the frame before. That field should start true so the very first frame can still fire. A shot is then blocked for exactly one frame after control returns, whatever gave it back, and this covers unpausing too. Tests should check three things. A dead player holding a direction stays where it is. A press on a frame without control spawns no shot. The slime boss's final page gives no control until Wyrms is gone. Cutscene triggers in the test setup may need moving so the walk-in does not reach the spikes.